When activation succeeds at the server but the returned entitlement fails signature verification, activation throws a cryptographic exception instead of returning a normal failed result. Callers should get a clear failure with an invalid-entitlement reason code, and nothing should be stored.

Right now the activation method wraps only the `Api.ActivateAsync` call in a try. After a successful response, `Verifier.Verify(result.Entitlement)` runs unguarded, so a `CryptographicException` escapes the method. Because that call comes before `Store`, the token write and the masked-key write, nothing is persisted. But the caller gets an exception instead of the result shape it expects, with its `Success` flag and reason code, like the existing "FIRST_ACTIVATION_NEEDS_INTERNET" path.

I'll catch `CryptographicException` around the verify call only and return a failed result with "ENTITLEMENT_INVALID", keeping the rest of the flow as it is. I won't use a bare catch like the API call does, because other unexpected errors should still surface. A test should give the method a response whose entitlement fails verification. It should check for Success false and the new reason code, and confirm that nothing is stored and no "LICENCE_ACTIVATED" audit entry is written.